The furnace test setup and the planter test setup each hand-build the same ore/seed row for the interaction prompt's horizontal scroll view. They create the row prefab, fill its placeholders and assign it to the indicator, and the two copies repeat the same wiring. I want this setup in one place so both stations' prompts get their rows the same way, and so a future change to the prompt row only has to be made once.

Right now the furnace builder in ProcessingTests does several things inline on the indicator from IndicatorOf(prefab). It creates an "OreRow" prefab carrying InteractionIndicatorHorizontalScrollViewContentItem, fills it with Placeholders.Fill(…, 2, true), and assigns it to pfInteractionIndicatorHorizontalScrollViewContentItem. It also sets oreItems. The planter builder in FarmingFishingTests does the same row wiring with a "SeedRow" prefab. The only real difference is the prefab name, which is cosmetic. The copies could drift apart, and each reader has to re-parse the four lines to see that they match.

I'll put the row wiring into a helper on StationBench, next to IndicatorOf. It takes the indicator component and returns it, so the furnace can chain it straight into the oreItems assignment and the planter can just call it. The row prefab gets a neutral name, "Row". I'm not making this an extension or folding it into IndicatorOf, because not every prompt needs scroll rows. The fill arguments stay as they are.

No behaviour should change. The existing furnace and planter tests, which pick an ore or seed from the prompt, should pass as before. They are what pins down that the row prefab still reaches the indicator. Other users of that field still need a look to see whether they can share the helper.